The bounds loop in PlayerBodyControl calls half a widget's width `k`, which tells a reader nothing. This is part of a naming cleanup across the game scripts. The local should be named for what it is, so the rectangle built from the child bounds reads clearly. Behaviour must not change.

For each child, the loop takes the widget's absolute bounds and halves the x size into `k`. It then pushes the child's position plus or minus `k` into the min and max lists for both x and y. Those lists feed the Rect passed to GetNavPosBySquare. The value acts as a radius, since each child is treated as a circle whose width is its diameter. Naming it `radius` makes it obvious why the same half-width is applied on the y axis too. The size comes from the x extent alone, so this probably assumes roughly round or square widgets. I am not changing that assumption.

This is a pure rename inside one method body, with no other references to update. The arithmetic, the order of additions to the lists and the Rect construction stay exactly as they are. No new test is needed beyond confirming the project still compiles and the nav position is computed as before. The other scripts in this cleanup get similar renames, such as `hits` in TrapController and `targetPosition` in Operator.